The template-loading view model no longer matches how the app model's update events and the platform file picker are called elsewhere in the app, so it probably fails to build. Bring it in line so template loading and navigation to configuration keep working as before.

This view model raises the results and template updates with only the sender before it notifies "GoToTemplateConfigView". Other callers, such as the main window's save helpers, raise them with the sender and a null argument. The template open call also passes named arguments, `filter` and `allowMultiple`, to `App.PlatformInterface.FileOpenPickerAsync`. The image popup calls the same method positionally, as null, the file type, then false. The picker's signature has probably changed so those names or defaults no longer apply. I'll need to confirm that against `IPlatform`.

I'll copy the pattern the other call sites already use rather than guess at new parameter names. Both updates get an explicit null argument and stay before navigation, so listening views still refresh from the entered details first. The picker call becomes positional: null first, `FileType_t.TemplateFile`, and false, so multi-selection stays off. The existing null check for a failed picker stays as it is. A test should check two things: choosing a template returns a single selection filtered to template files, and both update events fire, with a null argument, before navigation is requested.